Adding a user through Home's Add User wizard, or reaching any other code that looks up a user's security scope, can fail when the user holds no scope in the collection or there is no user. Such callers should get an empty entry for that collection, not nothing.

Today FindSecurityScope returns null straight away when the user is null. Otherwise it walks the admin entries of the collection from BREnvironment.SelectLookupInternalCollectionAdmin, returns the first one the user holds, and returns null if none match. Its callers read the result's id and member without checking for null. So a new user with no scope yet, such as one created mid-wizard, probably ends in a null reference.

I could add null checks at every call site, but the callers all want the same fallback. Returning a DOLookupInternal with LookupInternalId set to Guid.Empty and Collection set to the given collection keeps that fallback in one place. Its other members stay at their defaults. A null user now skips the match test inside the loop, so the admin collection is still read. Any caller that compares the result to null needs a look, because it must now test for Guid.Empty instead. A test should check three cases: a user with no scope and a null user both get the empty entry with the right Collection, and a user holding a scope still gets the first one they hold.